Under Mono, the admin tool's configuration list misbehaves. The row height read after loading a group comes out wrong, and when the list is shown on a page that was hidden or disabled, its header is not laid out. The list should look and behave the same as it does on .NET.

At present, the group-loading code fills lvConfig between BeginUpdate and EndUpdate. It reads RowHeight from the first item's Bounds.Height while the list is still updating, and only after that calls EndUpdate and sets Visible to FindValueCaption. Under Mono, no rows are laid out during an update, so the bounds are probably not real yet and RowHeight comes out wrong. The fix is to call EndUpdate before measuring. The fallback branch for an empty list and the Visible assignment stay as they are.

The second problem is that Mono does not lay out a header for a list that becomes visible while its page is hidden or disabled. In lvConfig_VisibleChanged I run an empty BeginUpdate/EndUpdate pair before LoadScrollData, which forces a re-layout. I use that rather than a heavier refresh because it costs little and is harmless on .NET. The same workaround goes into the other user controls' lists. A test should check that RowHeight is non-zero after loading a group, and that the header appears when a list is shown under Mono.